The mail senders in the DLL and the GUI hand the SMTP user name and password to the server without TLS. The login should only ever travel over TLS (STARTTLS). Once it does, the tests that send mail through the local Python SMTP stub must still pass, which means Mono has to accept the stub's certificate.

Today SmtpStub starts stubs/smtp/smtp_stub.py on a free loopback port. It polls with TcpClient for up to 100 tries and returns from the constructor on the first successful connect. Both senders are about to set EnableSsl = true, so SmtpClient will issue STARTTLS and validate the stub's certificate. On Mono that check is against Mono's own trust store, and the stub's certificate is probably not in it, so every send in the tests would fail. I don't want to add a certificate-validation callback to production code just for the tests. Instead I import the stub's tls/cert.pem with cert-sync --user.

Because the import has to run after startup, the early return in the loop becomes a break. To keep the developer's real Mono store untouched, I point XDG_CONFIG_HOME at a config folder under the stub's Dir before running cert-sync, so that only this run trusts the certificate. Setting the variable in-process should also make the Mono runtime in the test process read that same store. This is probably true but still needs checking. cert-sync's output is redirected so it doesn't clutter the test log, and I wait for it to exit. A test should pin down that a letter still arrives in the stub's Dir with credentials sent after STARTTLS.